Across the composer code, values get cast to types they already have. Examples are composites read from binding property values, models passed to services, and disposable references. These casts add noise and hide the real types. The wanted outcome is the same behaviour with these redundant casts and `as` conversions gone, so the code is easier to read and maintain.

In this file, when a property value is a VisualPropertyValueModel, the code takes its Composite with `as VisualModel` before building a DesignCompositeBindingValueVM. The ExternalAssetPropertyValueModel branch does the same with `as ExternalAssetModel`. I take these conversions to be redundant: Composite probably already has those types on each model, and the related files also assign refDummyCollection and null to Composite through a VisualModel cast. If Composite were declared more broadly, the `as` would quietly turn a mismatched value into null. So I need to confirm the declared types, and check that DesignCompositeBindingValueVM's constructor takes them, before I drop the conversions.

This is a cleanup across many files, not a one-off. The same pattern is removed from the design composite manager, the data source code, the experience style lookup, and GetModel. The build itself should catch any cast that was actually narrowing. A test should check that both branches still build binding values with the same source and property path.